The second-account check in MainApp (the path that asks for Game Center account info after login and may show the choose-account window) is cluttered with redundant `(string)` casts. They sit on string literals, on a literal concatenated with a string, and on the right-hand side of comparisons. The casts make the log calls and conditions harder to read, and they suggest a type conversion is happening when none is. Clean this up so the code reads as plain string handling. Logging output, formatting and control flow must stay exactly as they are.

Right now the login handler, OnCheckSecondAccountPersUpdated, OnCheckSecondAccountServerData and WaitPersInfoAndShowChooseAccount each build debug messages with a pattern like `((string)"...").SetFormating(...)` and pass the result inside a `new string[]{...}` to Debug.Log. The server-data handler also compares `type == (string)"user.info"` and `errCode == (string)"ok"`. In another place it casts the literal in `(string)"[MainApp] OnCheckSecondAccountServerData " + type` before the concatenation, and `type` is already a string.

Every one of those casts is a no-op. A string literal already has type string, and concatenating a string literal with a string gives a string. Casting string to string changes neither the value nor overload resolution. SetFormating is presumably an extension method on string, and it binds the same way on the bare literal. The only syntactic point to watch is precedence. Member access binds tighter than the cast, so `(string)"a".SetFormating(...)` would mean something different. Without the cast, though, `"a".SetFormating(...)` is just a method call on the literal. For the concatenated message I keep the parentheses around the concatenation, so SetFormating still applies to the whole string and not only to `type`.

The comparisons need the most care. In C#, `==` between two expressions of static type string uses string's overloaded value equality. The cast on the right operand only gives the same static type the operand already had, so removing it keeps value comparison. The left operands matter too. `type` is declared as string, and `errCode` is probably a string as well; I'll confirm that where it's assigned. The comparisons against `e.Data["networkid"]` and `e.Data["networktype"]` keep their casts. Those casts are real, because `e.Data` presumably returns object, and without the cast `==` would become a reference comparison. So I leave those, and the `(string)e.Data["type"]` assignment, untouched.

I considered going further: dropping the `new string[]{...}` wrapper, or switching the comparisons to string.Equals. The wrapper depends on whatever overload of Debug.Log this project uses, and it is probably a params or array signature, so changing it is out of scope for a readability pass. Switching to Equals would mean real behavioral review around nulls. I keep the edit strictly to casts whose removal is provably identity.

Nothing else needs changing. No signatures move, no handlers are attached or detached differently, and the order of unsubscribe-then-process in the user.info branch stays as it is. The formatting strings "color:blue;style:b" and "color:blue" stay as they are. The message text also stays the same, including the trailing space before `+ type`.

For verification, the project should compile without new warnings. A test, or a manual pass through the Game Center second-account flow, should check three things. First, the same log lines appear with the same formatting. Second, a user.info message with a matching network id and type still detaches the handler. Third, only an "ok" code leads to WaitPersInfoAndShowChooseAccount and the choose-account window, and any other code ends the check silently.